The voucher notes form misbehaves in several places. Typing a transaction number that has no record throws an error instead of leaving the number in the box. The posted/unposted indicator always checks the logged-in year, even when a voucher from another year is loaded. F11 still offers to remove grid rows while the grid is read-only. Key handling in grid cells can run more than once per keystroke. A save that does not succeed is still logged and still locks the form. These should behave sensibly so users can trust what they see.

The load routine fetches rows with GetTransactionInfo, calls FClear, and then reads dt.Rows[0] unconditionally. When no record matches, this throws. I want an empty result to exit quietly: put the requested TransactionNo back into txtTransactionNo (FClear probably wipes it), reset AutoFill to false, and return false, so callers see a failed load rather than an exception. Later in the same routine, getJLPosted is passed cUserCookie.Year, but the data was loaded with ISSYEAR, which can differ from the cookie year. The posting status should use ISSYEAR so the indicator matches the loaded voucher.

In the key-down handler, F11 asks to remove a row whatever the grid's state. When the grid is read-only, a removal makes no sense, so I add a check on dgVochers.ReadOnly to the F11 condition rather than adding a separate return earlier in the handler. That keeps the other keys in that handler unchanged. In dgVochers_EditingControlShowing, the handler adds dgVochers_KeyPress to e.Control every time editing starts. The grid reuses its editing controls, so the subscriptions stack up and the handler fires several times per key. Unsubscribing first and then subscribing again is the usual WinForms way to make this idempotent. Removing a handler that was never added is harmless, so the first edit still works.

In the save path, the UserLog.Create call with Action_ID 2 and the following Control_State(false) sit outside the inner block that runs Control_State(' '), SaveObjectList and GetMaxMinTransactionNo. So they run even when that block is skipped, probably because the save failed. That writes a misleading log entry and locks the form over unsaved input. I move both calls inside that block so they happen only after the save work has run. What the else branch does still needs a look, to confirm it leaves the form editable for the user to fix things.

Tests should cover these cases. Loading a non-existent number returns false and keeps the number in the text box. A voucher from a non-current year shows that year's posting status. F11 does nothing on a read-only grid. Repeated edits of a cell fire KeyPress once per key. A failed save writes no log entry and leaves the controls enabled.